In the TimeKeeping module, saving a grid fails when the user has deleted a row in the same session, because the deleted row is still processed along with the edited and added rows. Saving should work, and it should ignore rows the user removed.

Two loops in this class walk DataTable.Rows and act on every row whose RowState is not Unchanged. One validates and orders rows by reading foundRow["form_name"]. The other rewrites edited rows inside a try block. A row marked Deleted also passes the "not Unchanged" test. Reading its current-version columns in ADO.NET throws a DeletedRowInaccessibleException, so a single deleted row breaks validation or the rewrite. Even if the read succeeded, a removed row should not be validated or rewritten.

The smallest fix is to also exclude DataRowState.Deleted in both conditions, so only Added and Modified rows get through. I could iterate GetChanges(Added | Modified) instead, but that returns copies, and code that writes back into the original rows would then miss them. Whatever persists the deletions elsewhere probably still needs a check. A test should save a table containing a modified row, an added row and a deleted row. The save should not throw, and only the first two rows should be validated and rewritten.